The minigame timer display code uses misleading or meaningless local names. A flag called isWhite is true when the text is actually red, and the strings are called str, zzz and newStr. A reader trying to follow the blink and low-time logic is easily misled. The names should say what each value really holds, and the timer's behaviour must stay exactly the same.

SwitchColorOnLowTime reads TimerText.color.g. The comment says white has green 1 and red has green 0, so a green below 1 means the text is red. The flag holding that test is still named isWhite, which contradicts both the comment and the branch, since that branch sets the text to white and plays TockClip. I'm renaming it isRed. In UpdateTime, str is the text currently shown, so I'll call it shownText. The string zzz is the "00:00" shown once the timer passes its limit, so it becomes zeroTimeText. newStr, taken from RemainingTimeMMSS, becomes remainingTimeText.

This is purely a naming change. Every comparison, the Time > TimeLimit check and the color threshold stay as they are, so the final blink on first reaching "00:00" and the once-per-second change still work. The same cleanup is going through other UI scripts, so this file fits that sweep. A test would only need to confirm that the displayed text and the color toggling are unchanged, including the single extra blink when the timer first hits zero.